The NhapLuyKe page hard-codes menu ID 12 for both its action-right lookup and its page-access check, as other CITAD pages do with their own IDs. Refer to menu IDs by a shared named value instead, so that IDs are readable and defined consistently in one place.

In this page the literal 12 appears twice. One is in the button/action-rights code, which passes strMenuId to clsCommon.fcnGetActionRight. The other is in the access check, which wraps fcnGetMenuAccess's list in commas and tests for ",12,". Nothing ties these two literals together, so they could drift apart. The same bare numbers are scattered across the other modules. CIGATEWAY uses 59, TaoLenhChuyenTien 26 and KiemSoatLenhChuyenTien 28, and the logoff log uses 3 for MENU_ID. I'm adding a CitadMenuID enum and casting its members to int at each use (to long for MENU_ID). That keeps the local variables and every call signature exactly as they are.

The cast has to give the same value, so CitadMenuID.NhapLuyKe must equal 12. If it doesn't, access control for this page changes silently. The comma-wrapped whole-entry matching stays untouched. A test should check that each enum member equals the literal it replaces.